The Outlook check calls InStr with a bare 1 as its compare argument. A reader has to know that 1 means a case-insensitive text compare. The wish is to spell that intent out so the check is clearer, while the result of the check stays exactly as it is.

The check reads the mailto handler command into RegmailString. It looks for "Express" first and then for "Outlook", calling InStr with a literal 1 as the compare mode each time. It returns True only when "Outlook" is present and "Express" is not. The literal works, but it hides the meaning, and the comment above it has to explain it. The named CompareMethod.Text says the same thing at the call, and I reword the comment to refer to it rather than to "mode 1".

This is the same case-insensitive compare, so behaviour should not change. A missing key still leaves RegmailString at its earlier value. When that is Nothing, InStr still gives 0 and the function returns False. A test should probably cover three cases: an "outlook" string in lower case gives True, a string containing "Outlook Express" gives False, and Nothing gives False. Other InStr calls with numeric compare arguments may exist in the project and still need a look.